Only "add remaining quantity" on a document line allocation has test coverage. The other two quantity actions, adding a typed amount and setting an exact amount, have none. Both ask the user for a number in a dialog. Adding must increase the allocation by that number, and setting must replace it. In both cases the line's total quantity has to follow. A mix-up between the two would quietly corrupt stock quantities, so both behaviours need a test through the dialog.

The test class reaches DocumentLineComponent's protected AddRemainingQuantity through a small subclass named RemainingQuantityComponent. Only that action is exercised, checking that the line ends at 10. The component probably also has AddCustomQuantity and SetQuantity, both asynchronous because they open a quantity dialog. I still need to confirm their exact signatures before exposing them. I'll rename the subclass to QuantityActionsComponent, since it will now expose all three actions, and update the existing test to use the new name.

The dialog is the awkward part. I'll start the action with component.InvokeAsync and keep the task instead of awaiting it straight away. Then I wait for the input from the rendered providers, type the value, and click the button whose text is "Confirmar". Only after that do I await the task. A local helper keeps the two calls short. Calling the method directly would skip the dialog and miss the path a user actually takes. I'll reuse the same allocation for both steps, so the second step shows that setting replaces the value and does not add to it.

The test should pin down the allocation and the line total together. After adding "2", the allocation should be 6 and the line 9. After setting "1.5", the allocation should be 1.5 and the line 4.5. That confirms fractional input is parsed as expected and that the line is recalculated from all its allocations. Comparing both values as one tuple keeps each assertion readable.